The log form gives its fields leftover, unclear names. The table is held in `makeDT` and the log control in `AutoTraderLog1`. Neither name says what it holds, which makes the form harder to read and maintain. The names should describe their purpose, and the form's behaviour must not change.

Today `frmLog` takes a DataTable in its constructor and stores it in `makeDT`. On `frmLog_Load` it checks the table for null. If there is a table, it calls `fill` on an `AutomatedTraderLogUC` held in `AutoTraderLog1` and adds that control to the form. With a null table the form opens empty. The logic is fine. The names are the problem: `makeDT` suggests a table being built, and `AutoTraderLog1` reads like a designer default. I'll rename them to `logTable` and `logView`. This fits the sibling cleanups in other files, where `label8_Click` becomes `tickerLabel_Click` and `UserControl1_Load` becomes `simulationResultsByDate_Load`.

Both fields are private. The references I'm changing are in the constructor assignment and in the Load handler's null check, its `fill` call and its `Controls.Add`. I should still search the rest of the file, including the designer-generated part, for any other use of the old names. The control is still created at construction and added only on Load, and only when the table isn't null. A test should check that a non-null table puts exactly one filled log control on the form at Load, and that a null table leaves the form empty.